The menu-handler code, including the DrillDown handler, carries many using directives for namespaces it no longer draws on, such as the Talvezo.DotNet Models, ORM and ServerModels namespaces. This clutter hides real dependencies and makes moving or retiring those namespaces harder. The usings should list only what each file needs, and the build should behave the same.

The DrillDown handler imports Talvezo.DotNet.Utils.Extensions, Utils.Date, Utils.Logging, Talvezo.DotNet.Models, Models.ORM and ServerModels. Nothing in the file probably resolves through them any more. The Utils root, WinUtils, ExcelExtensions and AddinManagers imports stay, as do the Timer and MessageBox aliases. The same leftover pattern runs through the other menu handlers. Some of them also move the grid types from Talvezo.DotNet.WinUtils.Grid to DotNetUtils.Grid, which suggests the Talvezo model and grid namespaces are being cut back.

I am removing the imports file by file rather than adding global usings or aliases, because the aim is to make real dependencies visible. I need to watch for extension methods. Removing Utils.Extensions or Utils.Date can break the build at a call that only binds through that namespace, and it can also make a call bind to a different overload. A clean build of the whole solution is the main check. Existing DrillDown behaviour tests, if there are any, should pass unchanged.